Fix several export problems in the add-in's sheet-to-script export, and make the tests cover them.

An export of a range should record each command's real row in the sheet, not its row within the range. An empty B1 on the "QV" sheet should mean the default column layout, not break the export.

When the script has errors, the export-time label should say "Kann nicht angezeigt werden" and the status should still end with "Export Beendet". When the script file cannot be written, the export should report one error and record no export time.

Today the export reader sets each command's excelZeile to prgReihe - 1. That number only counts rows inside the range that was read. With a from-row such as 9, the row numbers stop matching the sheet. The checker has the same problem from the other side: it rebuilds sheet rows as zeileVon + b.excelZeile. I want excelZeile to carry the range offset, so it is always counted from the first script row. The checker can then add konstanten.ErsteScriptZeile and drop its zeileVon field. For the rows 9 to 10 test, zeile stays 1, 4, 5 and excelZeile should be 0, 3, 4. The test should assert both, because they must not drift apart.

The querverweise reader checks the layout flag with ((string)wsQv.Cells[1, 2].Value).ToUpper(). An empty B1 gives null, and calling ToUpper on it probably throws. That aborts the export even though the other layout is intended. Convert.ToString turns null into an empty string, so only an "X" selects the swapped columns. The test clears B1 and exports. It should then check that the first entry reads qv "S2" and schema "Q2", which means column 2 was used for the cross reference.

Serialisation has a subtler fault. When wrkSerializer.Seialisation returns error text, the code shows the text and then carries on: it records the export date and copies the file anyway. A failed write must stop there, so I return after reporting the error. When the script has errors, the callback should also get "Kann nicht angezeigt werden", so the export-time label shows that. The error test then asserts that label and "Export Beendet" in lbl_akt. To force a write failure, I create a directory at the .script path. After that, exactly one message starting with "Fehler: " should come back. Running btn_metaAbfragen afterwards should leave lbl_exportZeit empty.

A few small edits go in alongside. Non-numeric from/to text now shows a message and returns instead of throwing. The metadata catch block sets lbl_autor to "Kann nicht angezeigt werden". The info-column loop uses <= so it reaches the last column of the 1-based value array. The settings form sets Checked on the radio buttons instead of calling Select. These edits get no new assertions here.